The constant holding the RiskOfOptions plugin id is named as if it were this mod's own GUID. A doc comment has to warn readers that it is not, and the plugin attribute reads ambiguously. The name should state plainly which plugin it refers to.

MegaronOptions has a constant, PluginGuid, set to "com.rune580.riskofoptions". Its summary comment says outright that this is the RiskOfOptions id and not this mod's id. MegaronPlugin's BepInDependency attribute uses the constant. Read there, PluginGuid looks like the mod declaring a dependency on itself, and only the comment prevents that misreading. I am renaming it to RiskOfOptionsGuid so the name says what it holds. I am not inlining the literal, because a named constant keeps the dependency id in one place. The value does not change, so load order and dependency resolution stay the same.

Every reference has to be updated. The dependency attribute on MegaronPlugin is one, and other uses probably exist and need a search. While I am in Register, I will drop the inline comment about local versus host-controlled settings, since the SetModDescription text right below it says the same thing. No new test is needed beyond confirming that the build succeeds and the plugin still loads after RiskOfOptions.